Swiping between game mode cards in the menu is unreliable: whether a release counts as a swipe depends on where the camera sits, not on the on-screen size of the half-width. Also, when the system cancels a touch, the cards stay stuck mid-drag instead of springing back.

The release check compares the drag distance with `Camera.main.WorldToScreenPoint(screenToWorldSize).x / 4`, and the last-frame delta with the same value divided by 75. `WorldToScreenPoint` maps a point, not a length. Its result therefore includes wherever the world origin lands on screen, which is probably the screen centre for this camera. That inflates both thresholds, so short swipes that should flip a card spring back. I will subtract the screen position of the world origin to get a real screen-space length. I will compute it once as `screenSize` and use it for both comparisons. I prefer this to using `Screen.width` directly because the threshold should follow the world-space half-width the cards are laid out with. The quarter and 1/75 fractions stay the same.

A `TouchPhase.Canceled` touch currently falls through to the final else branch, which probably keeps treating it as a drag and leaves the cards offset. A cancel is not a deliberate swipe, so I will just start `resetGameModePosition`, as a short release does, and not judge it against the swipe thresholds. The ad tap handling elsewhere is being adjusted in the same pass.

Tests should check three things. A release just over a quarter of the half-width changes the mode. A shorter, slow release springs back. A cancelled touch always resets the cards.